The file proxies, one for plain local files and one for ProjectWise documents, are tied to a shared base class that every member overrides. Callers and the new tests should be able to work with either kind through the common proxy interface, IFileProxy, and get the right one back from FileProxyFactory. Each proxy class should still be open to subclassing, so behaviour such as LocalFileName, IsWritable or Dispose can be replaced in a derived class or test double. Nothing a caller sees today should behave differently.

Right now LocalFileProxy declares every member as an override, including Dispose, EnsureFileIsUpToDate, both FlushFileChanges overloads, LocalFileName, FilenameWithoutExtension, SilentlyUnlock, MakeWritable, IsWritable and ShouldHandleAndShowErrors. That only compiles against a base class that declares them abstract or virtual. ProjectWiseFileProxy does the same. Once the proxies stop deriving from that base and meet the interface directly, every `override` becomes a compile error, because nothing is left to override.

I could simply drop the keyword and make the members plain public implementations of the interface. But then a subclass of LocalFileProxy or ProjectWiseFileProxy could only hide a member, not replace it, and a call made through the concrete type would skip the subclass. Marking each member `virtual` keeps the override point the base class gave us and still meets the interface. The bodies stay the same. The local proxy still reports true from its no-op members, and IsWritable still calls File.GetAttributes, which throws for a missing path. In ProjectWiseFileProxy, LocalFileName, EnsureFileIsUpToDate and MakeWritable sit in their own partial file and need the same `virtual` treatment.

Other places still need a look. Both class declarations probably have to name IFileProxy, and the factory has to return it. Any caller typed against the old base class has to move to the interface. The tests should show that a local path comes back from CreateAndDeserialize as a LocalFileProxy that is writable and survives a Serialize round trip. They should also show that a `pw:` path resolves to a ProjectWiseFileProxy whose LocalFileName sits under the work directory and holds the server file's contents.